When a control is shown in a form through this helper under Mono, the form can cut off part of the control's content. Mono's fonts render larger, so the content can outgrow the control's own Width/Height. The form should always show the whole control and everything it holds.

Right now the helper sets the form's Size to the larger of the requested size and the control's Width and Height. That covers the case where the caller asks for something too small. But under Mono, text is scaled to different fonts, and the control's declared size can end up smaller than what its children actually need. The form then clips the content even though it matches the control exactly.

I'll work out the control's real extent first: the larger of its Width/Height and its PreferredSize in each dimension. Then I'll take the maximum of that and the requested size, as before. I'm keeping the per-axis Max so a caller's larger size still wins.

PreferredSize may be expensive or zero for some controls. Zero is harmless because the Max falls back to Width/Height. Nothing else needs to change.

A test should pin down that a control whose PreferredSize exceeds its bounds gets a form at least PreferredSize in both axes.